After I share or cancel sharing my location in a party, the screen doesn't refresh. My own entry stays stale until I leave and come back. Also, the loading indicator stays up after a successful share. The view should update right away after either action, and also when locating fails.

Right now `ShareMyLocation` awaits `MemberLocationManager.ShareMyLocationAsync` with the party id, the coordinates and an expiry one hour ahead, then discards the result. It never hides the loading overlay and never reloads the member data. `CancelShareLocation` does the same with `CancelShareMyLocationAsync`. In the branch where no location can be obtained, the code shows the error, re-requests a location and hides the loading, but doesn't redraw either. So the UI goes stale after each of these paths, and in the share path the spinner stays up.

I'll call `PopulateData()` at the end of each path, and in the share path I'll also call `LoadingHelper.HideLoading(context)` before it. For now I refresh whatever `retval` is, so a failed call still shows the server's true state. Showing an error on false would be a separate change. Because these are `async void` methods, an exception thrown in them skips the refresh and the hide, so that probably needs a look. A test should check that the list shows the new sharing state after share and after cancel, and that the loading indicator goes away.